The canvas tests for the level-completion and level-failed screens read the NextLevel button's caption by reaching into the button's child text component inline, inside long assertions. A new reward test suite is arriving that needs button captions too. I want one shared, readable way in the test base to read a button's caption, and I want the canvas tests to use it. Their assertions must stay the same.

Right now the two CanvasTests cases that end a level, one won and one failed, compare the title, the bonus, the total diamonds and the NextLevel caption. They get that caption with shown ("NextLevel").GetComponentInChildren<Text> ().text. The existing text helper in GameTest can't do this. It reads the Text on the object itself, and a button keeps its caption in a child. So the longer lookup is written out by hand in each assertion, and the RewardTests suite that is coming in would probably copy it again.

I'll add a protected static label (name) to GameTest beside text. It uses the same shown lookup but reads GetComponentInChildren<Text>, so it behaves exactly like the inline expression. I'm keeping this as a separate helper and not changing text to search children. Many callers depend on text reading the component on the object itself, and a child search could change what they get. Both tests then call label ("NextLevel"). The expected strings stay "Next level" and "Play again", so the assertions check the same things as before. If NextLevel isn't shown, the failure should stay the same too, since the same shown call is used.